The lyrics search still builds its search URL from a hardcoded site address. The rest of the app is meant to use one configurable site root, so if the host changes, lyrics lookups here break or drift out of sync. Lyrics search should follow the app's configured host.

Right now FindLyrics takes the file name after the last backslash in path, URL-encodes it, and appends it to a literal search URL with "/tim-kiem/bai-hat.html?q=" and "&filter=3". It then fires a MyWebClient download whose Tag carries the path. The base address is the only host-specific part hardwired here. Form1 already exposes a HOST value, and I'd rather this method build on it than keep its own copy. That way a host change only has to be made in one place. I keep the path, query parameters and encoding exactly as they are, so only the scheme and host come from Form1.HOST.

I still need to check that HOST has no trailing slash, since I'm concatenating "/tim-kiem..." onto it. I also need it to include the scheme, or the request URL will be malformed. I should look for other hardcoded copies of the old address in this file, probably in the completion handler that parses the results. A test should pin down that the URL FindLyrics requests starts with whatever Form1.HOST holds. It should also check the rest of the URL is unchanged for a file name that has spaces or diacritics.